This form's code is cluttered with conversion noise that makes it harder to read and maintain. It imports its own namespace, casts an array to Array before asking for its upper bound, spells out the full Microsoft.VisualBasic path for Conversion.Int, writes (double)50-style casts on literals, and wraps string concatenations in a string conversion. A sibling form also imports its own namespace. I want this tidied into plain, idiomatic C# while keeping behaviour exactly the same: the same merge loops, progress bar values, amount calculation and CSV output. The main goal is easier review.

The form merges a set of Excel files. It sets ToolStripProgressBar1.Maximum to the upper bound of myfile, opens an OleDbConnection for each file, then merges ds.Tables[m] into ds.Tables[0] for m from 1 up to that bound. Each call goes through Information.UBound((Array)myfile, 1). myfile is indexed as myfile[x] and concatenated into the connection string, so it is probably already a string array. If so, the cast to Array adds nothing, because an array converts to Array implicitly. The file also has a using WindowsApplication1 directive while already inside namespace WindowsApplication1, and the other form has the same directive. Both are dead weight.

In the amount calculation, Microsoft.VisualBasic.Conversion.Int is fully qualified even though Microsoft.VisualBasic is imported, so Conversion.Int resolves the same way. The divisors are written as (double)50 and (double)10000. Writing them as 50d and 10000d keeps floating-point division and gives identical values. The Math.Round, the int cast, the RowCount - filecount * 200 > 10000 condition and the final p * 100 all stay as they are. In the CSV export, str_header is assigned str_header + csvField(...) + ",". That expression is already string concatenation, since it adds the string literal "," and str_header is later assigned str_header + "\r\n" with no conversion. Wrapping it in Conversions.ToString is probably a no-op, so I drop the wrapper. The Chinese comment stays as it is.

I keep the VB helpers Information.UBound, Conversion.Int and Conversions.ToString instead of swapping them for Length - 1, Math.Floor or string interpolation. Replacing them would be a semantic change disguised as cleanup. For example, UBound on a null array throws a different exception than Length - 1 does. This pass should only remove redundancy. Before removing the cast, I need to confirm that myfile is declared as an array type and not as object. If it were object, the cast would be required and the code would fail to compile without it.

Because nothing should change at runtime, a test should pin down equivalence. Merging two or three sample workbooks should give the same row count and progress bar maximum. A single file should still skip the merge loop, because it starts at m = 1. The computed p should be identical for filecount values around multiples of 50 and for RowCount differences just above 10000. The exported CSV text should match byte for byte. Both forms also still need to compile after their self-imports are removed.